The first helicopter boss fires circular volleys from the start, which is too punishing for the opening of a run. Only the bosses after the first should shoot, alternating between aimed bursts and rings. The zombie-section portals sit at ground level, where bullets pass straight through them. They should float above bullet height and still be reachable with a jump. The teleport effect under each portal also carries a visible model it should not have. Finally, the destroyer trailing behind the camera rig reaches much higher than it needs to and should be reduced to a thin strip.

Today Boss always attaches a Shooter and sets its shot from a non-nullable Shot, so every helicopter shoots. That includes the scene's own EnemyHelli, which is built with Shot.Circular. The forty prefab bosses in EnemyBossExceptFirst alternate Aiming and Circular by index, and that should stay. What I need is a way to say "this boss does not shoot". I'll make the parameter a nullable Shot? and return right after the body, rotor and explosion are set up when it is null. That way the first boss keeps its tag, Shake, body collider and explosion particles but gets no Shooter at all. The alternative is adding a Shot.None value, but that would probably force the Shooter script to handle a do-nothing case, and it would leave an inert component on the object. Skipping the component keeps the shooting code unchanged. Where the Shooter is added I read shot.Value. I'll also put a short comment on Boss noting that later bosses fire rings or aimed bursts.

For portals, the builder places them at height 0.5 with a 0.6 by 1 by 0.6 trigger box. That box overlaps the height bullets travel at. I'll move the placement in the zombie-piece builder up to 1.2 and shrink the box to a 0.6 cube, so it floats clear of bullets while a jumping player still reaches it. A comment will record that intent. I haven't checked the exact bullet height or jump apex against these numbers. A play test should confirm that a jump reliably triggers the portal and that shots pass underneath. The portal condition, only for index below 4, stays as it is.

The TeleportParticles child is currently created through Model, which presumably gives it a visible mesh of its own; that is the stray model. I'll create it as a plain child instead. I'll add a MeshRenderer to it explicitly in case the particle setup expects a renderer there, though that still needs a look. playOnAwake stays false, and ActiveParticles is unchanged.

The Destroyer under the rig is a 40 by 6 by 1 trigger. Six units tall is probably catching objects well above the ground plane, possibly including raised things like the new portal height or a jumping player, when it only needs to sweep up what falls behind. I'll make it 40 by 1 by 1. Its position, the gravity-free Rigidbody and the Destroyer script stay the same. I should check that nothing lying on the ground ends up outside the thinner box, since its position still comes from At with 4, 0, -8.

Nothing else in the scene builder calls Boss with a Shot argument that would break under the nullable type, because enum values convert implicitly. A test of the built scene should pin down four things. EnemyHelli has no Shooter. Boss prefabs at even indices get Aiming and at odd indices get Circular. Each portal's collider sits above bullet height. TeleportParticles has no model child.